Analytics and the keep-screen-on rule get the wrong page name. The current page is reported as "Main" far too often, probably on almost every screen. Only the orders page should be reported as "Main". Every other page should be reported by its own type name, so the tracking and the screen rule see which screen is actually open.

The static CurrentPage property returns "None" when there is no Shell. Otherwise it returns "Main" whenever Shell.Current.CurrentPage is ContentPage, and the page's type name in every other case. The doc comment says "exactly a ContentPage", but `is` also matches every subclass. The app's pages are probably ContentPage-derived, so detail, edit and scan screens would all come back as "Main". That skews analytics and wrongly applies the keep-screen-on rule. The orders page itself is a plain ThemedContentPage instance, not a bare ContentPage.

I'll compare the exact runtime type, GetType() == typeof(ThemedContentPage). An `is ThemedContentPage` check would bring back the same subclass problem if other pages derive from it. A null current page still falls through to a null name, as it does now. I'll update the comment to match. A test should open each page in turn and check that only the orders page reports "Main".